The channel lookup method on IClientChannels is named GetChannelID, but it takes a channel ID and returns the ClientChannel object itself, not an ID. Callers end up writing things like GetChannelID(x).ID, which reads badly and misleads anyone who goes by the name. The lookup should be renamed to say that it returns the channel.

The lookup on IClientChannels, implemented by ClientChannelCollection, loops over the collection and returns the matching ClientChannel. Its name, GetChannelID, suggests it returns an identifier. In the handler tests that produces expressions like GetChannelID(channelID).ID and GetChannelID(channelID).Observers, where the name contradicts what comes back. I'm going with the plain rename to GetChannel across the interface, the collection and every caller. Keeping the old name as a forwarding alias would leave the confusion in place. Making the method actually return an ID would force every caller to do a second lookup. The name is the only problem. The lookup behaviour, including whatever happens when no channel matches, stays as it is.

Call sites that need updating are the interface, ClientChannelCollection, the OnChannelChanged handler in the channel-handling code, and the three uses in ClientChannelHandlerTests. That covers the observer helper, the attach-command loop over "Speed" and "Depth", and the shutdown test that captures the "Speed" ID. Any other callers in the project still need a search, since a missed one will fail to compile. The existing tests already exercise the lookup, so once they compile and pass against GetChannel the rename is covered. No new behaviour needs testing.